Several identifiers in the game code are misspelled. The array of controller button slots is called "Indicies" instead of "Indices", and other names have similar slips, such as "Characaters", "Numver", "Unock" and "SPeed". These names make the code harder to search and read, and they get copied into new code and tests. Please correct the spelling of these identifiers throughout the project, including the places tests refer to them. Gameplay and tutorial behaviour must stay exactly the same.

In this file, the tutorial input step uses controllerButtonIndiciesInUse to find the button the player should tap next. It first counts every slot from index 1 up to Count() whose value is not -1, and that count becomes the starting tutorialNextButtonIndex. It then checks whether the slot at that index holds 0, 1, 2 or 3 and whether the matching CharacterPosition1Tapped to CharacterPosition4Tapped flag is set. If so, it decrements the index. When the index drops below 0, it resets to 0 and counts the in-use slots again. None of that logic is wrong. The only problem is the misspelled name, which I am correcting to "Indices" at every use here while leaving the conditions and bounds untouched.

A rename is the right fix. Adding a correctly spelled alias would leave two names for the same array. A rename only works if it covers every reference: the field declaration, the tutorial step code that sets tutorialButtonFlashIndex from the same array, and the companion count field controllerButtonNumberOfIndiciesInUse. The tests are the riskiest part, because they reach these fields through reflection by string name. The compiler will not catch a missed string, so I need to search for the old spellings in both identifiers and string literals. The same pass handles the other slips in neighbouring files, and it gives the vague dimDisplayAmount2 a name that says it scales the demo height.

The existing tests should still pass without any change to what they check. If a reflection lookup fails, that points to a field I missed. The tests that matter most are the ones that follow which face slot holds the k-th answer and check that tutorial progression still moves down from the highest in-use slot to 0.